On the start screen, a remembered password that the server rejects should show the server's own error text in the pop-up and leave the player on the login part, not stuck. Changing a password should also work end to end. A wrong old password must be refused with a clear message. A correct one must store the new password on both sides and carry the player on into the game. After an SDK logout, the start scene should again accept a login.

The start-chain tests already drive the start screen against a running test server. No test yet covers the two paths players hit when credentials go wrong. The first is logging in with a stored Account and Password in PlayerPrefs that the server refuses. The second is the change-password panel reached from the account part. I want both pinned at the UI level, through the real button handlers (OnLoginBtnClick, OnAccountBtnClick, OnChangePasswordBtnClick, OnConfirmBtnClick), so the wiring between panels, the network reply and the pop-up is exercised together.

For the refused login, I compare the pop-up's contentLabel with ErrorCodeConfigManager.GetErrorCode(5) rather than a hard-coded string, so the test follows whatever the config says that code means. I also check that loginPartPanel stays active. For change-password, the first attempt uses a wrong old password and must show "Wrong account or password". The retry on the same panel, with the correct old password, must succeed without reopening anything. Success means the login part hides, PlayerPrefs "Password" holds the new value, and the server's account record for player01 holds it too. Checking both sides catches a client that saves early or a server that never persists the change.

Separately, the SDK logout test needs to go further. It should check that the waiting-server panel is not left up, and that pressing login reaches the main scene again as the same player. Other code probably needs a look to make that re-entry work.